The static GUIStyle field `newtype` in the UI class has a vague name. It only styles the red "Map dimensions do not match!" warning label. Its name should say what it is, so readers of this GUI code can tell at a glance what the style is for.

The UI class keeps a static GUIStyle called `newtype`. Its only use is in the branch where the loaded maps' dimensions don't match. There it is built from GUI.skin.label, given a red normal text colour, and passed to GUI.Label to draw "Map dimensions do not match!". The name describes neither its look nor its purpose, and it could easily be read as a type-related field. I'm renaming it to `redlabel` because that says exactly what it is: a label style with red text. A usage-based name like "warning" is possible, but the colour-based name stays accurate if the style is reused for other red messages.

Behaviour stays the same. The style is still recreated on each draw of that branch, and I'm not changing that now. Since the field is private to this class and nothing else in the project touches it, the change stays within this file. It's worth a quick search to confirm nothing else refers to `newtype`. No test beyond checking that the warning still renders in red.